Registering a terminal package a second time leaves its old in-memory entry behind, so two entries share one code. Starting the package can then run the stale entry instead of the new one. WaitTo also returns true at once without checking anything, so callers cannot actually wait for a service to reach a state. Re-registration should replace the old entry, and waiting should really wait.

Right now RegisterService stops an already-registered package by code. It removes the old entry from the file-backed list but leaves it in Services, so two entries end up with the same code. Lookups by code probably hit the stale one first, which means a start can launch the old arguments. WaitTo returns true unconditionally, so nothing that relies on it actually waits. I will remove every entry in Services with the matching code right after StopService. I do it after the stop on purpose, because StopService finds the in-memory entry by code and needs it still present. For WaitTo, I will poll GetService(code).State every 100 ms until it matches, and return false if the deadline passes first. A null service never matches the state, so it times out instead of throwing. GetService also has to carry DependsOn through, so callers can see dependencies.

The test should register the package twice with different arguments. It should check that the package is not running within a short wait, since that only works if WaitTo really checks. After a start, the running process should show the new arguments, DependsOn should come back from GetService, and after unregistering, GetService should return null.